The biometric ID image service code casts plain null literals to their target types all over the place. Examples are `(BiometricIDServiceSchema.BiometricIDImage)null`, `(string)null`, `(byte[])null` and `(IBiometricIDImage)null`, used in local initialisers and return statements. These casts do nothing. They make the code noisy, and they likely trigger redundant-cast warnings alongside similar clean-ups in other parts of the codebase. The wanted outcome is that these places use a plain null, with no change in behaviour. Every method should still return and initialise exactly as it does now.

In this service, several methods start a result local as a null cast to the schema type. One of them also ends with a return of a typed null. One such return sits after the catch blocks, with a comment noting it is reached only if BiometricIDImplFault.Throw returns without throwing. The same pattern shows up for string, byte[] and IBiometricIDImage returns. In every case the declared type of the local or the method's return type already gives the null its type, so the cast is redundant. C# converts a null literal implicitly to any reference type or array type. Dropping the cast therefore changes neither overload resolution nor the compiled result.

I am removing the casts in place rather than restructuring these methods, for example by replacing the fallback returns with a throw. The trailing return null after BiometricIDImplFault.Throw exists because the compiler cannot know that the call never returns. Changing that is a separate decision about control flow, not a clean-up. The same goes for the pre-initialised locals such as result and retval. They are assigned later inside try blocks, and keeping the null initialiser keeps definite assignment working. Only the cast goes.

I need to check each site: a typed null only matters when the null feeds an overload or a var, or a ternary whose type depends on it. None of these sites do that. Each is either a declaration with an explicit type or a return from a method with a fixed return type. The other files are getting the same kind of clean-up for redundant `as` and explicit casts. No test should see a difference. The existing tests for image retrieval and the error paths should pass unchanged, and a build with redundant-cast diagnostics enabled should report no warnings for these lines.